Two argument guards misbehave. When Require fails, the ArgumentException it throws has its message and parameter name swapped, so callers see the parameter name as the message. RequireValidDirectoryPath crashes with a NullReferenceException on paths that have no directory part, such as a root path, instead of returning a clear result.

Require currently builds its exception as new ArgumentException(parameterName, ErrorMessages.cVl). The framework constructor takes the message first and the parameter name second, so ParamName ends up holding the error text and Message holds the name. The fix is to swap the two arguments. A test should call Require(false, "x") and check that the exception's ParamName is "x".

RequireValidDirectoryPath throws early for null or empty input. For anything else it calls Path.GetDirectoryName(comparand).IndexOfAny(...) directly. GetDirectoryName can return null, for example for a root path such as "C:\" or "/", and probably for some other inputs depending on the runtime. That null then throws a NullReferenceException, which escapes the guard. I could add a separate null branch that throws, but a root path has no invalid directory characters, so it should pass. Falling back to string.Empty with ?? gives that result with one small change. A test should pass a root path and expect no exception. It should also confirm that a path with invalid path characters in its directory part still throws an ArgumentException.